Every time instant groups are refreshed, the repository tree gets another "Instant Grouping" root, so the tree fills up with stale copies. There should be exactly one such root, showing the current status and version groups. Also, when no server is selected but the selection holds an empty string rather than nothing, the control still tries to build a connection string for it. That should not happen.

Today ApplyInstantGroupsToTree calls TreeView1.Nodes.Add("Instant Grouping"), which sets only the text and leaves the node's Name empty. Nothing removes the old root, so each call stacks a new one, as its own doc comment admits. I'll add the root with both key and text set to "Instant Grouping" and call Nodes.RemoveByKey with that key first. RemoveByKey does nothing when no match exists, so the first run is unaffected. It only searches top-level nodes, and that is exactly where this root lives. I prefer this to finding the node by text and clearing its children, because a fresh node picks up the new clones cleanly. The only risk is another top-level node that happens to share that key, which seems unlikely but is worth a check. For a real refresh, the menu handler also has to drop DT_ServersByStatus and DT_ServersByVersion so the data is read again.

In getServerConnectionString, the test selectedServer IsNot Nothing passes an empty string. In VB, selectedServer <> "" treats Nothing and "" the same, so it covers both. The same check elsewhere, such as EnableDisableMenuByContext and the OK button logic, should change to match. A test should refresh instant groups and assert that exactly one "Instant Grouping" root exists and that it reflects a newly added server.